The settings window finds its neighbouring files in the wrong place when it runs on a desktop runtime such as Mono instead of on the device. When the window closes, the startup shortcut points at a bad path for FTouchSL.exe. The Quick Start menu item does not find FTouchSLQuickStart.exe. Exporting settings fails to read the program version. Every one of these should resolve to the folder the application is actually installed in, so that these features work and can be tested off the device.

Three places in the settings form build a path from the directory of the executing assembly. The first is the closing handler, which creates or removes the FTouchSL.lnk startup shortcut. The second is mnuQuickStart_Click. The third is the export routine, which reads the FileVersionInfo of FTouchSL.exe. All three take that directory from Assembly.GetExecutingAssembly().GetName().CodeBase. On the device that value is probably a plain file path. On a desktop runtime it is probably a file URI, so Path.GetDirectoryName gives back something that is not a usable folder. The shortcut target, the process start and the version lookup then all point at nothing.

The fix I want is to read Assembly.Location, which is a plain file-system path, and keep the Path.Combine calls unchanged. Another option is to keep CodeBase and strip the scheme by hand, or parse it as a Uri. That is more fragile and gains nothing here, since these assemblies are loaded from disk and Location is filled in. If an assembly were ever loaded from a byte array, Location would be empty, but that does not happen here. The same CodeBase pattern appears in the About box, the error logger and the plugin loader, so those need the same change. Otherwise the two code paths would disagree about where the install folder is.

Tests should run the real forms under Mono. They should check three things: that closing the settings with the startup option enabled writes a shortcut whose target is the FTouchSL.exe next to the assembly, that Quick Start launches the correct executable, and that the export includes the real version.